When I assign a spandrel label whose name already exists in the ETABS model, the tool reports an error even though every selected area object got the label. The label assignment should count as a success whenever the area objects are labeled, whether or not the label was new.

Today, in the branch that builds the name from TextBox13.Text plus localStart, I call SpandrelLabel.SetSpandrel to define the label and seed Errorflag from its return value (lRET != 0). Then I OR in the result of AreaObj.SetSpandrel for each row of myTable. SetSpandrel on an existing label probably returns nonzero. That would make Errorflag true before any assignment runs, so a re-run with the same prefix and start number shows the error path even when all the assignments succeed.

The fix is to start Errorflag at false and let only the per-object assignment results decide it. I still call the definition, because a new name has to be created first. If the definition really fails, the following AreaObj.SetSpandrel calls should fail too and raise the flag. A test should pin that an existing label with successful assignments reports success, and that any failed object assignment still reports failure. lRET is still assigned here. I need to check whether anything later reads it.